The order-item projection code, like much of the API layer, is cluttered with casts that add nothing, such as an explicit IRootOrderItem cast before projecting. That noise makes the code harder to read and review. It should read cleanly while behaving exactly as it does now.

Right now rootItems filters baseOrder.Items by orderItemsId and casts each item to IRootOrderItem before passing it to projector.CreateFrom, along with the order's prices, discounts and taxes. It then keeps only the IOrderCookingItem results with OfType. The items are probably already typed as IRootOrderItem; elsewhere, deliveryOrder.Items is selected as IRootOrderItem. If so, the cast is an identity conversion and can go. The same tidy-up applies to the interface casts on CreateFrom results in the lookup methods and to the explicit Func casts around lambdas in the permission and plugin-menu code.

The one risk is overload resolution. If the static element type of Items is more specific than IRootOrderItem, dropping the cast could bind a different CreateFrom overload. I need to check the element type and the available overloads before dropping it. A test should project an order with a mix of item kinds and ids, including ids that are not in the order. It should pin down that the same cooking items come back, in the same order.